Asynchronous loading of this object-type tab currently builds its controls on a background thread rather than the UI thread that owns them. This can cause cross-thread errors or a broken tab. If that loading fails once, later requests never try again, so the tab stays empty until the form is reopened. A synchronous load that overlaps an asynchronous one may also build the controls twice. The tab should load reliably on the correct thread, retry after a failure, and initialize only once.

Right now the asynchronous path creates a single BackgroundWorker whose DoWork handler sets the interface culture on the pool thread and then calls InitFDControls directly. That method creates and fills WinForms controls, so it runs on a thread that does not own them. There is also no completion handler. If InitFDControls throws, init_worker stays non-null, and the null check then blocks every later attempt. As the existing comment notes, a synchronous call is not blocked by that check, so InitFDControls can run a second time over already-built controls.

I will keep the worker but have DoWork marshal InitFDControls to the owning thread with this.Invoke, using the existing OnEndHandler delegate, whenever InvokeRequired is true. If no handle exists yet, InvokeRequired is false and the call still runs on the worker thread. That is why I keep the culture setup there, and I will adjust the summary so it no longer implies InitFDControls always runs on the worker thread. Invoke blocks until the work finishes and passes exceptions back to the worker, so they end up in RunWorkerCompleted. There I clear init_worker when e.Error is set, which lets the next request start a fresh worker. I will reword the "only one worker is ever created" comment to match.

To stop double initialization, InitFDControls will return early when loaded_ is already true. This probably depends on loaded_ being set at the end of a successful run, which still needs checking. Tests should cover three cases: an async load with a handle runs InitFDControls on the UI thread, a failed load can be retried, and a sync call after a completed load does nothing.